Skin manifests with a short clip duration or cycle interval, such as 0.3 or 0.5 seconds, currently come out as zero seconds after parsing. A zero duration or interval makes no sense for playback, so any positive value under a second should still load as a positive whole number of seconds.

In SkinManifestValidator, clip durations and the timed-cycle interval are turned into whole seconds with (int)Math.Round. That uses round-half-to-even, so any raw value of 0.5 or less becomes 0. Because of this, a manifest the validator accepts can still produce an AnimationClip with Duration 0, or an AnimationState whose interval is 0. The rounding itself is fine and the comments describe it correctly. It only goes wrong at the low end.

I would rather clamp the rounded value to at least 1 than switch to Math.Ceiling or reject sub-second values. Ceiling would change the documented behaviour for cases like 2.5 and 4.5, and rejecting would break manifests that are reasonable. Both places need the same clamp and an updated comment. The test should parse a v2 manifest with a duration of 0.3 and an interval of 0.5, since 0.5 rounds to 0 under banker's rounding, and assert that both come out as 1.